Every Playwright test page opened through the shared test fixture stays open until the browser is disposed. Each open page keeps its own Blazor circuit alive on the test server. As the suite grows, these idle circuits pile up. Only the page a test is currently using should stay open.

Right now `Open` in the `App` fixture calls `browser.NewPageAsync` with the base URL and a 1400×900 viewport, goes to the route, and waits until Blazor is up and `#DateToday` or `#Help` is non-empty or `#kt_app_root` is present. It never closes the page. Every test, and every second `Open` inside one test (such as the settings test that goes from `/Notices` to `/KnowledgeBaseSettings`), leaves a page and its circuit alive for the whole run. The fixture is probably shared across the `app` collection, so they build up.

I'll keep a nullable `opened` field and close it before creating the next page. Only the newest page is needed, because tests reassign `page` from `Open`. That is simpler than making each test dispose its own page. The one edge case is a test that holds on to an earlier page after calling `Open` again. That page would then be closed, so the callers need a quick check. A test should pin down that a second `Open` still loads and works.